The XPS writer's relationships part for the fixed document sets `ErrorCode` on its zip entry and never says how the entry's data is stored. The XPS writers are moving to the project's own zip writer, and this part should be written deflated, like the page parts.

Today `WriteRelationships` builds a `ZipEntry` named from `basePath` (first character dropped) plus "_rels/FixedDocument.fdoc.rels" and sets `entry.ErrorCode = ErrorCode.Warning` before `PutNextEntry`. The zip writer now lives in `Dalronia.Filters.Zip`. Its `ZipEntry` has a name and a `CompressionMethod` and no error code, so that assignment has nothing to bind to. The file also needs a using for that namespace. It already has `Dalronia.Core.Codes`, which probably still supplies other names, so I leave it in place.

I set `CompressionMethod.Deflated` explicitly rather than just dropping the line. The entry's default is already Deflated, but the page and resource writers state it outright, and I want all the part writers to read alike. The sibling relationships and image writers need the same edit. A test should open the written package and check that this entry has that name, is stored with method 8, and holds the indented UTF-8 relationships XML.